The UI code that picks the image for car parts and buildings builds each Resources path from hard-coded folder strings ("Textures/", "CarParts/", "Buildings/"). Those folder names are meant to be defined once for the whole project. The local names are also confusing: a variable called `sprite` holds a path string, and the loaded image sits in `spriteTemp`. I'd like these two image-update routines to use the project's shared folder definitions and to have names that say what each value is. The loaded images and the fallback behaviour must stay exactly as they are.

Right now both routines declare a string named `sprite` and fill it with `string.Format` from literal folder pieces. The car-part routine uses "Textures/" and "CarParts/". Aerodynamics and the wings add the paint job number as a subfolder, so you get paths like "Textures/CarParts/2/Wing 3", while other parts give "Textures/CarParts/Engine 3". The building routine uses "Textures/" and "Buildings/", for example "Textures/Buildings/Dyno 2". Each routine then calls `Resources.Load<Sprite>` into `spriteTemp` and assigns it to `image.sprite` only when it is not null. A missing asset therefore leaves the current image in place.

The trouble is that the folder layout is typed out in two places inside this class. It will drift if someone renames a texture folder. The naming doesn't help either: `sprite` is a path and `spriteTemp` is the real sprite. I plan to switch the literals to `Constants.TEXTURES_PATH`, `Constants.CARPARTS_TEXTURES_PATH` and `Constants.BUILDINGS_TEXTURES_PATH`. Only this file changes, so those members are probably already defined in the shared constants class. I still need to check that they exist and hold exactly "Textures/", "CarParts/" and "Buildings/", trailing slashes included. The format strings depend on those slashes, so a missing one would quietly produce a wrong path that loads null. I'll also rename the string to `spritePath` and the loaded object to `sprite`. I considered adding a small helper to build the path, but the two call sites differ in format and in the paint-job segment. Keeping the formats inline keeps this a pure rename-and-substitute with no change in behaviour.

Nothing else changes. The gate on `Time.frameCount < 100`, `IsThreshold(Level + 1)` and, for parts, `StateController.Instance.paintingCar` stays as it is. So do the `Level + 1` model lookup and the null check before assignment. Once the renames are done I need to check that no other use of the old `spriteTemp` name remains in either method.

A test should pin the resolved path strings. For paint job 2, ResourcesName "Wing" and model 3, the result should still be "Textures/CarParts/2/Wing 3". "Engine" at model 3 should give "Textures/CarParts/Engine 3", and "Dyno" at model 2 should give "Textures/Buildings/Dyno 2". It should also confirm that a path with no asset behind it leaves `image.sprite` unchanged.